After a run, the end screen's rank counts up to a rank one higher than the run earned whenever the rating is below 4. A run with no points shows rank 2, while the in-game HUD medal shows 1. The end screen should show the same rank as the rating.

In EndGameRank, the count-up fills RankIndicator with a fill value. It derives the displayed rank, and the texture suffix loaded from URL, as ProgressionData.GetMedalForScorePercentage(fill) + 1. The comment does not say the fill is rating / 9. The medal thresholds in GetMedalForScorePercentage are probably tuned for a different percentage scale, so below rating 4 they land one medal too high. A run with no points ends at fill 1/9, which should be rank 1 but comes out as rank 2.

I could rework the thresholds, but other callers probably depend on them, so I'd rather not touch ProgressionData. Instead I cap currRank at IngameInfo.Current.Rating.First with Mathf.Min. The rank never passes the actual rating, and higher ratings that already map correctly are unaffected. During the count-up, intermediate fills still come from the thresholds, just bounded. The test should run a scoreless game, wait for fillAmount to reach 1/9, and check that RankLabel reads the upper-cased "*Rank*" localization followed by " 1".